The module upload window's code is hard to read in places. The helper that toggles the form controls is named as if it locks them, but passing true actually enables them. A doc comment exists only to warn about this inversion, and every call site reads backwards. A local named `name` holds asset paths, and a couple of methods store a result in a temporary just to return it. The window should behave exactly as it does now, but the code should say what it does. That way the next person editing the upload flow doesn't misread which state the UI is left in.

Right now the upload window has a private helper, SetLockUI(bool isLock), which forwards its argument straight to SetEnabled on the POI panel, the module, project, space, scene and POI fields, the sync toggle and the submit button. So SetLockUI(true) enables everything and SetLockUI(false) disables it. That is the opposite of what "lock" suggests. The summary comment above it exists only to explain this. SubmitUpload calls SetLockUI(false) at the start and SetLockUI(true) on every failure exit and after Close() at the end.

The real problem is the name. No caller is wrong today, but each call reads as the reverse of what it does, so someone adding a new early return could easily pass the wrong value. I could flip the semantics so true means locked and negate every argument. That touches every call site's logic, though, and risks inverting one of them. Renaming to SetUIEnabled(bool enabled) keeps each argument exactly as it is and makes the calls read correctly. It also makes the warning comment unnecessary, so I'll drop it. The method is private, so only this class can call it. A search within the class should find every use: the opening call in SubmitUpload, the early returns after the Windows, Android and thumbnail upload failures, the config-save failure, the POI-update failure, and the final one after Close().

In GetModuleMainPrefab, the array from AssetDatabase.GetAssetPathsFromAssetBundle is called names and the loop variable is name. These are full asset paths, which is why the code calls Path.GetFileNameWithoutExtension on them before comparing to cnf.PrefabName. Renaming to assetPaths and assetPath makes that clear. It also stops the loop variable from reading like an object's name property. While I'm there, the prefab local that is assigned and then immediately returned can become a direct return of AssetDatabase.LoadAssetAtPath<GameObject>(assetPath). The .prefab suffix filter and the match on cnf.PrefabName stay as they are.

The build helper at the bottom does the same thing. It awaits the Android build, returns early if that fails, then assigns the Windows build result to ret only to return it. Returning the awaited call directly keeps the order: Android first, Windows only if Android succeeded. It just removes the extra assignment.

Alongside this, other files in the editor module get similar clean-ups. These include misspelled identifiers like moduleTyep, an upload flag renamed to m_isDownloading in what is really a downloader, HttpStatusCode.OK in place of a raw 200 comparison, and an unused sceneName local. None of them touch this window's members, so nothing else here has to change to match them. I should still search the project for any remaining reference to SetLockUI, even though its private access makes that unlikely to find anything.

Since behaviour must not change, a test or manual check should confirm a few things. While SubmitUpload is running, all eight controls are disabled. After each failure path shows its dialog, they are enabled again. GetModuleMainPrefab still returns the prefab whose file name matches PrefabName and returns null when nothing matches. The combined build still skips the Windows build and returns false when the Android build fails. Editor UI tests are awkward, so a quick pass through a forced upload failure in the editor is probably the practical way to check the re-enable paths.